The business-logic layer sets the `result` field of its reply objects to bare integers, 1 for success and 0 for failure. A reader has to remember what each number means. Success and failure should be stated by name everywhere, with no change in what callers receive.

In this product change-query method, `result.result` is set to 1 when `wresult` succeeds with a non-null `Result`. When the reply fails or is empty, it is also set to 1, and it drops to 0 only when `wresult.Message` is non-blank. The only meaning of those numbers is a comment. I want to assign `ResultType.Succeed` and `ResultType.Fail` in their place. `ResultType` probably sits in `BrariNex.Utility`, since one sibling file writes the name out in full. I still need to confirm that the numeric values match 1 and 0, and that the `result` field accepts the enum, so serialized output stays the same.

I am not touching the branch logic. The "empty reply still succeeds" behaviour stays as it is, because this is a naming cleanup only. The same swap has to go into the other Biz classes in ProductManager, SysManager and UserPrivilage. A test should check that the success, empty-reply and message-bearing failure paths each give the same result value as before.